The static field in PositionManager that holds the player's race position is named `post`. The name is cryptic, and readers of the star-award and win/loss code cannot tell what it means. The field needs a name that says it is the player's rank. Nothing about race outcomes or stars should change.

Every frame, PositionManager computes the player's position by calling opponentCars[0].CompareDistanceToOthers(opponentCars) and stores it in the static int `post`. GamePlayController reads it three ways: it shows it in the "Position obtained" text, and it compares it to 1, 2 and 3 to turn on three, two or one star. LapManager also reads it, checking for 1 to decide whether the player-tagged kart wins. The name `post` says none of this, so I'm renaming it to `playerRank`. A comment or a wrapper property would also explain it, but a plain rename keeps the code simplest. The same cleanup covers other unclear names: the coroutines WWait/WWWait/HoHo and the counter `l`.

Because the field is static and public, every reference has to be updated in the same change. That means PositionManager itself, where `post` is assigned every frame, as well as GamePlayController and LapManager. A search for any other use of `PositionManager.post` is probably still worth doing. I'm keeping the initial value of 0 and all the comparisons exactly as they are. A test should confirm that finishing in first, second or third place still lights the same number of stars as before, and that only a first-place PKart earns the win bonus.